The loader builds every 3D object from its descriptor through the old MeshCloud prefab. Objects loaded into a molecule puzzle should be built from the cloud type that also carries a mesh collider, so they become part of the physical scene and can be hit or touched.

Right now MoleculeSolverLoader declares object3DPrefab as a MeshCloud. CreateObject3D instantiates it, casts the result to MeshCloud, parents it to the loader, resets its local scale and calls SetMesh with the Object3DDescriptor. To use the collider-backed cloud, I change both the field type and the cast to CloudMeshCollider. Keeping the MeshCloud field and attaching a collider at runtime would spread collider setup across call sites, so it is cleaner to point the prefab reference at the type that owns that concern.

CloudMeshCollider needs to provide SetMesh(Object3DDescriptor), and I still need to confirm that in that type. The `as` cast returns null if the assigned prefab is not a CloudMeshCollider. Because the field type changes, the serialized reference in the scene or prefab probably gets dropped and must be reassigned in the inspector. A test should load a descriptor and check that the created object has its mesh set and a collider matching that mesh.